Tests can only fill a text box by setting its Text, which skips whatever the box does with key presses, such as filtering characters. I want tests able to type into a box one key at a time, like a keyboard, so that input handling gets exercised.

The Ui module already holds helpers that act the way a user does, such as choosing the gateway the way clicking the port name does. For text boxes, though, tests just assign Text. That never raises KeyPress, so any per-key checks on a box go untested. I need a helper that takes a box and a string and delivers each character as a keystroke. SendKeys depends on focus and a running message loop, and a P/Invoke SendMessage needs its own declarations. So I plan to call the protected TextBox.WndProc through reflection with a WM_CHAR message (&H102) for each character. This runs synchronously on the test thread. Reading box.Handle also forces the handle to exist.

There are edge cases. WM_CHAR raises KeyPress but not KeyDown, so handlers hooked to KeyDown won't fire. AscW passes UTF-16 code units, which means a character outside the BMP arrives as two messages. Control characters such as backspace can still be typed as chars. A test should type a mix of allowed and disallowed characters into a filtered box and check that only the allowed ones end up in Text.